FireProjectile cannot yet be spread over more than one source file, so members meant to live alongside it elsewhere can't be added. Its coroutine entry points (Fire, ArmMegaBlast, PlayNukeEnabled, PlayNukeDeployed) are also declared with concrete generator return types. Other behaviours are moving away from that style. The class should accept members from other files, and its coroutines should be defined in one consistent place without breaking firing, the mega-blast arming or the nuke sounds.

Today FireProjectile is a plain, non-partial class. Its four coroutine wrappers, Fire, ArmMegaBlast, PlayNukeEnabled and PlayNukeDeployed, each return a concrete CompilerGenerated generator type. Fire and ArmMegaBlast construct theirs with this, while PlayNukeEnabled and PlayNukeDeployed pass only delay. A separate part of FireProjectile that defines PlayNukeDisabled is being introduced. That only compiles if this declaration is marked partial as well, otherwise the class is defined twice. Other classes such as SendDropship, GameManager and LevelLoadFade are getting the same partial treatment. Some of them are also switching their coroutine signatures to IEnumerator with _Enumerator types.

I'll mark the class partial and drop the four wrappers from this file. Rewriting them here with IEnumerator would scatter FireProjectile's coroutine definitions, so keeping them together in another part seems better. Those four names still have to be defined in some part of the class, probably returning IEnumerator. I also need to check every caller, including StartCoroutine-by-name or SendMessage calls, since removed names fail at runtime rather than at compile time. PlayNukeEnabled and PlayNukeDeployed must keep accepting delay. To test, I'd check that the project compiles and that firing, arming the mega blast and the nuke enabled/deployed sounds still run as coroutines.